The procurement query methods in this phone-interface data class, GetProcurementSupplierStat, GetTimes and the goods query above it, are very hard to read. Almost every field read, string join, equality test, trim and table lookup goes through a static helper with an unclear name, such as SharedHolder144.Get(back), InstanceHolder0903.Resolve(this, …) or SelfHolder034.Build(…). Nobody can tell which request property feeds which SQL argument. I want these methods to say plainly what they do, with the same SQL and the same results, so the queries can be reviewed and maintained. Sibling classes should get the same treatment.

Today each method builds its SQL through one-line wrappers. Limit-table fragments come from InstanceHolder0903.Resolve(this, key, …, flag). Request fields are read through per-field static getters, and fragments are joined with SelfHolder034.Build or SingletonHolder0746.Join. The goodsid check runs through StringEqualityChecker.Matches(Holder048.Normalize(…), ""). The final table comes out of InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(…)), index). None of these names says which property of back it touches. Mapping an SQL placeholder back to a request field means opening each helper.

My plan is to replace every wrapper with what it stands for. Limit fragments become this.GetLimitTable(back.useID, …, back.PUT). Property reads become direct member access: goodsid, Where, goodsID, RowID, YearTaDate, yuecaigou, goodsFullName, gysqc, begindate and enddate. String-array joins become string.Concat. Pairwise joins and the three-part filterSql become plain +. The LIKE helper becomes this.GetMoreLikes. The result becomes Supplier.Select2(…).Tables[index], with a new DbHelperFactory() in place of InstanceHolder1066.Create(). In GetTimes the read becomes GetSingleString on the serialized helper, and the count check becomes aId.Length. I am not rewriting the SQL itself or the StringResources and IntConstants lookups. Those carry the actual query text and indices, and changing them would turn a readability pass into a behaviour change. PineMarker, VesperMarker and SelfHolder020.Format also stay, because their meaning is less obvious and I don't want to guess.

The mapping has to be exact, because some of it looks surprising. In the goods query, taxNo comes from goodsid, belongNo from Where, dateTo from goodsID and dateFrom from RowID. Its SQL arguments start with RowID and YearTaDate. In the supplier stat query, begindate fills two consecutive slots, followed by enddate, goodsID, goodsFullName and goodsid. The goods query writes the default into the local taxNo only. The supplier stat query writes it back into back.goodsid. I keep both of those differences as they are.

There are edge cases around nulls. Calling back.goodsid.Trim() directly throws if goodsid is null, and aId.Length throws if GetSingleString returns null. I need to check whether Holder048.Normalize, InstanceHolder0575.Count2 and the other wrappers tolerated null. If they did, I must keep that guard. The same goes for == against StringEqualityChecker.Matches and SingletonHolder0595.AreEqual: I should confirm those were ordinal comparisons and did no trimming or case folding. I also need to confirm that Sentinel90.Transform plus InstanceHolder1158.Convert amounted to .Tables[index] and nothing more. Likewise SingletonHolder0835.Format with three arguments should have been plain concatenation.

The sibling classes in this namespace use the same wrappers for the same queries and should be converted the same way. Once nothing calls these holder types any more, they can probably be removed. I would only do that after searching the whole project for other callers.

A test should pin down the generated qrysql for fixed requests in both branches of each method: empty and non-empty goodsid, yuecaigou matching or not, and Where empty or not. It should check that the text matches what the current code produces. For the supplier stat query it should assert that back.goodsid is updated when it starts blank. For GetTimes it should cover an empty result returning the fallback string and a non-empty one being returned unchanged. If null inputs were tolerated before, a case for those belongs in the test as well.